Two things go wrong today. Importing a wallpaper folder that has an index is rejected because the folder's own name has no recognised extension, though its entry file is fine. Building the reversed ping-pong copy can also throw out of the builder when it is cancelled or ffmpeg cannot be run, instead of reporting a failed result. Both should behave predictably.

In LibraryRules.DecideImport, the check that KindOf(file) is not WallpaperKind.None applies to every path. A folder is therefore judged by its own name, gets an empty or meaningless extension, and is rejected. The fix is to skip that check when isFolder is true, so the folder is judged by its entry. A plain file such as notes.txt must still be rejected. The test should cover both cases: a folder with an index imports, and a non-folder text file does not. I read the three boolean arguments as probably exists, isFolder and has-index, but I need to confirm their order before writing the assertions.

In PingPongBuilder.BuildAsync, the probe, the ParseProbe overrides, the trim and length arithmetic, the Assess plan and the cache path creation all run before the try block. So a cancellation or launch failure during the probe RunAsync skips whatever handling that try provides and escapes to the caller. I'll compute the work path first and move all of that into the try, so those failures end up in the same handling as a build step. I could wrap only the probe call, but that would leave the directory creation and planning uncovered. The tests should pin two things: an ffmpegPath that does not exist gives Ok false, and an already-cancelled token gives (false, "The reversed copy was cancelled."). Neither case should throw.